The payment source form still marks edited rows with its own local portal-status enum: WebUpload becomes WebModified. Other forms each use a different private enum for the same idea. Portal status should follow one shared vocabulary, so that the portal upload reads these rows the same way as every other entity. An edited row that has already been sent should be flagged for resending. Rows in any other state should be left as they are.

Right now the payment source form has two places where it sets a status before saving. UpdateData handles an edit of an existing item. It writes txtPaymentSource.Text untrimmed into mobjPaymentSource and, if enmPortalStatus is PortalStatusEnum.WebUpload, changes it to WebModified. The with-block that fills the object also sets FKCompany and applies the same rule. The problem is the vocabulary, not the rule. Each form has its own enum for "already sent, now changed", and the rest of the codebase is moving to GalneRen.Portal.Enums.PortalRowStatus. So I map WebUpload to Sent and WebModified to SendAndUpdate, and I keep the rule that only a sent row is flipped. I am not replacing the check with an unconditional assignment. A row that is new or already pending must keep its status.

Both sites need the same mapping, and their comments should use the new names. I should probably look at whether PortalStatusEnum is still referenced anywhere before anyone removes it. I also need to check that the stored numbers for Sent and SendAndUpdate match the values the old WebUpload and WebModified members had. A test should pin down three things. Editing a Sent row saves it as SendAndUpdate. Any other status is saved unchanged. The untrimmed text behaviour is unaffected.